Message boxes across the application do not share one title. This form captions its errors, its missing-report warning, its invalid-date prompt and its access-denied notice with a software name it keeps for itself. Other forms draw their captions from differently named values on the main class. As a result the product name can differ from one dialog to the next, and changing it means editing many places. Every message box in this form should carry the same application-wide title the other forms are moving to. Message text, icons, buttons and behaviour should stay exactly as they are.

This form shows six message boxes. Two are in the SqlException handlers of sum() and list_select(). One appears when VisitorTotReport.mrt is missing before printing. One is in the general exception handler of the print click. One fires when the date typed into tb_az_sabt fails main.isdatep. The last appears when mainclass.cup(78) denies access. All six pass nameofsoft as the caption. That value belongs to this form alone, so the form decides its own title instead of taking it from a shared source.

The same problem runs through the codebase under different names. Other forms caption their dialogs with mainclass.MassageCaption or mainclass.MsgCptn, and those are being moved to mainclass.msgtitle too. With three or four spellings of "the application title", dialogs can easily disagree, and renaming the product turns into a search across many forms. The aim is one caption source, and mainclass.msgtitle is the one the related forms are settling on, so this form should use it as well.

I could keep nameofsoft and just set it from mainclass.msgtitle when the form starts. That would leave a local copy that could drift again and would differ from how the other forms are handled. Referencing mainclass.msgtitle directly at each call site is simpler, matches the sibling changes, and removes the form's own copy from the message path. I am changing only the caption argument. The message text, MessageBoxButtons.OK, the Hand or Asterisk icon, Button1 as default and RightAlign all stay as they are, so dialogs look the same apart from the title bar.

Once this is done, nameofsoft may have no readers left in this form. I still need to check whether anything else in the form uses it. If nothing does, it can go; otherwise it stays for now. I also need to confirm that mainclass.msgtitle is declared static and has its value before this form opens. The access check in the load path shows a dialog very early, and an empty or null title there would be a visible regression. Other forms still using MassageCaption or MsgCptn, or a hard-coded title string, probably need the same treatment later. I am not trying to cover all of them in this one form.

The control flow around each dialog must not change. After the SQL error dialogs, sum() and list_select() still log through run_sp.set_exception_log and return false. A missing report template still stops printing with return. The print handler's general catch still logs under "no_sp,bt_print_Click()". An invalid date still sets focus back on tb_az_sabt and skips the list refresh. A failed permission check on cup(78) still closes the form. Only the caption argument changes; each call's position within its branch stays the same.

A test should check that each of the six dialogs shows mainclass.msgtitle as its caption while keeping its current text and icon. It should also cover the paths that run after the dialog: cup(78) returning false still closes the form, an invalid date leaves focus on tb_az_sabt, and a missing VisitorTotReport.mrt aborts printing without building a report. A simple check that mainclass.msgtitle is non-empty at startup would catch the one new way this could fail.